The main menu items that should open the application's dialogs (document editor, transfers, objects, customers, decisions, users, meters, protections, circuits, templates, options, tools, the OSW screens and the rest) do nothing useful today. Nothing tells the dialog service about these dialogs, so a request by name cannot be resolved to a view and view model. Every dialog should open from its menu item under the name used in that item's Tag, and the document editor view should also be reachable through region navigation. Without this most of the program's functions cannot be used from the menu.

RegisterTypes in the application bootstrapper currently registers only the settings instance, _appSettings. The view and view model pairs in SollaVex.Dialogs.Views and SollaVex.Dialogs.ViewModels are never registered with the container, and neither namespace is imported here. On the window side, the click handler is meant to be a single generic one, DialogMenuItem_Click, which casts the sender to FrameworkElement and passes its Tag string straight to _dialogService.ShowDialog with an empty callback. That design depends on every Tag string resolving to a registered dialog name. Right now none of them are registered, so a lookup fails and nothing opens.

My fix is one RegisterDialog<TView, TViewModel> call per dialog, each with an explicit name that matches the view class name, such as "SelectDialog" and "OswlDialog". I spell the names out instead of relying on the default naming. The menu Tags are plain strings in XAML, so I want the contract to be visible in one place, and it should keep working if a class is ever renamed. DocsEditor is a view, not a dialog, and is meant to go into a region, so it gets RegisterForNavigation. Registering it as a dialog would be wrong there. I put all of this in the application's RegisterTypes and not in a module's RegisterTypes, next to the existing settings registration. The modules configured in ConfigureModuleCatalog probably don't own these dialogs, though that is worth checking.

The edge cases all come from string matching. Because the handler casts Tag to string, a menu item with a missing Tag or a typo fails when the dialog service tries to resolve the name, and nothing catches it. The pairs OswDialog and OswlDialog, and ProtectionsDialog and ProtectionEditDialog, have names that differ by a letter or two, so they are easy to mix up. Each view model must implement IDialogAware or the dialog service will reject it, so I need to confirm that for all of them. The empty callback means any result a dialog returns is thrown away. That is acceptable for menu-launched dialogs, but I still need to look at dialogs like SelectDialog or the edit dialogs, which probably return data to other callers that pass their own callbacks.

Beyond this file, the main window's menu XAML needs a Tag on each item that uses DialogMenuItem_Click. _dialogService also has to be injected into the window. Whatever navigates to DocsEditor has to use the name "DocsEditor", which is the default name for navigation registration.

A test should build the container and resolve every dialog name listed here through the dialog service, or check the container directly, so that each one produces its view and view model. It should also parse the menu XAML, or walk the menu tree, and assert that every Tag used with DialogMenuItem_Click is among the registered names. Finally, a navigation request for DocsEditor should resolve to its view.